Cloning the Nash equilibrium search settings crashes when there are no utility-function coefficient rows. Computing the averaged initial prices divides by zero when no samples are counted. Both empty-input cases should be handled gracefully so searches on degenerate inputs do not fail.

The clone routine reads the length of the first row of _utilityFunctionCoefficients to get n2, even when n1 is zero. So an empty jagged array throws an index error before the copy loop even starts. The loop itself runs from 0 to n1, so when n1 is 0 it never touches n2. I can guard just that read and fall back to 0 instead of restructuring the copy. It's probably worth checking whether the rows can differ in length, but that question is separate from this fix.

In the averaging code, _result[i] is initialPrices[i] divided by cnt. If cnt is 0, which probably means no candidate price sets were accumulated, the result comes out NaN or infinity for floating-point prices, depending on whether initialPrices[i] is zero. When that happens I fall back to srcPricesMean[i], which is already computed nearby, so the output stays meaningful. Tests should pin down two things: cloning settings with zero coefficient rows, and an averaging pass with no counted samples that returns srcPricesMean.